The Android video player renderer has several rough edges. Setting Muted on the element does nothing to what you hear, and changing Volume while muted makes the sound come back. Reading CurrentTime or Duration before the media is prepared throws a null reference exception. Leaving fullscreen leaves the video detached, so it disappears from the page. Entering fullscreen while already fullscreen, or the renderer getting an element-changed call with no new element, can also break things. Muting should work, volume should respect it, the time properties should be usable at any point, and fullscreen should round-trip cleanly.

Right now Muted is a plain auto-property, so nothing ever reaches the mediaPlayer when it changes. The Volume setter stores currentVolume and pushes it straight to mediaPlayer.SetVolume whenever the player exists, which would override any mute. I'll give Muted a backing field and a setter that applies either 0 or currentVolume to the player when the player exists. The Volume setter should still record currentVolume but skip SetVolume while muted, so unmuting restores the last requested level. If the player isn't created yet, both setters only store state. Whether OnPrepared re-applies volume and mute when the player appears still needs checking. If it doesn't, a mute set early is lost.

CurrentTime and Duration dereference mediaPlayer directly, and the doc comment already admits it is null until OnPrepared. Anything polling position early crashes. Null-conditional access with a fallback of 0 is the simplest fix. I'll also update the comment so it says 0 is returned before preparation.

For fullscreen, the exit path calls mFullscreenContainer.RemoveAllViews() and removes the container from the decor view. The comment there says the VideoView is not put back into the layout, and that is exactly why it vanishes. I'll re-add VideoView to layout with match-parent RelativeLayout params right after detaching it. GoFullscreen has no guard against being entered twice, which could leave a stale container on the decor view or re-parent a view that already has a parent. Calling DisableFullscreen at the top of GoFullscreen resets state first. That method must tolerate being called when not fullscreen, so I need to confirm it handles a null container and activity safely.

OnElementChanged builds a new layout unconditionally, even on teardown when NewElement is null. Returning early after base.OnElementChanged avoids creating views for a dead element.

Tests should pin down the following:
- Muting zeroes the player volume.
- A volume change while muted doesn't unmute.
- Unmuting restores the last volume.
- CurrentTime and Duration return 0 before preparation.
- After exiting fullscreen, VideoView is a child of layout.
- Entering fullscreen twice doesn't throw.